When SFX ducks, the duck code recomputes the stored SFX level itself instead of using the one the sound setting already holds. Ducking should aim at 20% of that stored level and leave the stored level untouched.

Right now the ducking method sets currentSFXVolume from isSFXOn and defaultSFXVolume. It then detaches the "UI" category from SFX and tweens the "SFX" category from its live Volume to currentSFXVolume * 0.2 over 0.4 seconds. The goal of that assignment is sound: the target must come from the setting, not from a volume that a restore fade has only partly raised. But the method now owns a second copy of the rule SetSFX already applies. If SetSFX, or loading from save, leaves currentSFXVolume at a value other than defaultSFXVolume, ducking probably overwrites it. The later restore would then return to the wrong level.

I will drop the assignment and rely on currentSFXVolume as SetSFX leaves it. I will also reword the comment to say where the value comes from. I still need to check that every path that changes the sound setting, load included, updates currentSFXVolume before any duck can run. A test should duck while a restore fade is still running and confirm the target is 0.2 times the setting's level. It should also confirm currentSFXVolume is unchanged after ducking, and that the target is 0 when SFX is off.